The registry location that names the plug-in assembly is a string literal buried inside Start, so tests and setup tools must copy it by hand to register their own plug-in. There is also no single place that finds the setting a controller's block files under a given function's name. I want that registry location exposed so a test can register its own assembly there and remove it afterwards. I also want each function to receive only its own settings, in the host's block order, with a block that has no entry for a function simply skipped.

Right now Start opens a subkey of Registry.ClassesRoot using an inline string. If the key is missing, no plug-ins are found and Start returns E_NOINTERFACE. The new test fixture needs to write a Path value pointing at the test assembly and delete the whole subtree in Dispose. Duplicating the literal in the tests would let the two drift apart silently. So I'm lifting it into a public constant, RegistryKeyPath, and having Start open the key through it. The behaviour stays the same: the Path value is still read from the same key.

For settings, a single CreateConfig already decodes one ExFunctionConfigElement from base64 of its BSTR. I'm adding an overload that takes an ExFuncConfigInfo block and a function name. It walks the Count elements of ElementList, compares each KeyBSTR to the name, and returns the decoded bytes of the first match, or null if there is none. Returning null instead of an empty array lets the caller tell "this controller has nothing for you" apart from an empty setting, and skip that block. Because ExternalFunctionsInterface is a partial class, I still need to check that the per-function loop in Start calls this overload once per block, in block order, and adds only non-null results. The test should pin that down. With blocks ctrl1 carrying f2→b and f1→a, and ctrl2 carrying f1→c, f1 must get a then c and f2 must get only b. Element order inside a block must not matter, only block order.